Several names in the crafting and menu code are misleading or misspelled, which makes the logic harder to read and easy to get wrong. The clean-water and cooking recipes use a flag called `maxReached` that is actually true when the item is still below the backpack maximum. Only a comment explains this. The workbench secondary menu's public name is misspelled, and so is a local flag in the Pick/Add removal code. Related files have similar problems. Names should say what the values mean, with no change to gameplay behaviour.

Right now the clean-water recipe checks for at least one bottle and at least one water. It also computes a boolean, `maxReached`, from a strict comparison: the clean water count is less than `JsonDatas.GetBackpackMax()`. Crafting runs only when all three are true. The cooked-food recipe works the same way with two raw food, two clean water, and the cooked food count. In both places the flag means the opposite of its name. Each time, a comment above it has to say "this flag is true while … still below the backpack maximum". Code that needs a comment like that to be read correctly is a trap for the next edit.

One option is to keep a name like `maxReached`, make it `>=`, and negate it in the `if`. I prefer to leave the expression exactly as it is and rename the variable to `belowMax`. The comparison stays byte-for-byte the same, including the strict `<`, so there is no chance of an off-by-one at the limit. The condition then reads naturally as "has bottle, has water, below max". The explanatory comments become redundant and can go.

The rest is the same kind of cleanup. `WorbenchSMenu` becomes `WorkbenchSMenu`. It is a public static field, so any references elsewhere in the project probably need updating too, and I still need to search for them before building. In the Pick and Add removal blocks, `shouldDecremenet` becomes `shouldDecrement`. That logic is unchanged: record whether the last row was selected, remove the item, and if any rows remain, select the new last row.

The related files have the same kind of naming problems, and I want them consistent in the same pass:
- In the gunsmith secondary update, `gtype_comp` becomes `gtype`.
- In the ammo-crafting handler, the cost variable is named `WeaponCost` even though it is the parts cost of ammo. It becomes `AmmoCost`, and the comment on the `Selected` handler that says it must mirror those values is updated to match.
- In the vehicle script, `VehiclesSpawnInterval` and `RepairingTime` hold timestamps, not intervals. They become `LastVehicleSpawnTime` and `RepairStartTime`.
- The doubled assignment `RepairingSteps = RepairingSteps = RepairSteps.None` collapses to a single assignment, which has the same effect.

The main edge case is behaviour at the backpack limit. At a count equal to the maximum, crafting must still be refused, and one below the maximum must still be allowed. Renaming without touching the comparison keeps that. The other risk is a missed reference to the renamed public menu field or the vehicle fields. The compiler will catch those, but only if every file is rebuilt.

Tests should confirm that nothing observable changes:
- Water purification succeeds with a bottle and water when clean water is below the maximum, and does nothing at the maximum.
- Cooking needs two of each ingredient under the same limit.
- Removing the last selected item in Pick or Add leaves the new last row selected, and removing a middle item keeps the index.
- Ammo crafting still deducts the listed parts per weapon category.
- The repair and spawn timers still fire after the same elapsed times.